The live monitor code has misspelled identifiers: the monitor-state switch method is called `ChageMonitaState`, the alarm auto-return tick counter is `_alarmTimerCoutn`, and the alarm display-area method is `SpecifiedAramImageDisplayArea`. The same misspelled state method appears in the IP live monitor form and its many call sites. The names make the alarm and state-switching code harder to search and read, and new code tends to copy the typos. I want them spelled correctly everywhere, with no change to what the monitors do at runtime.

Today the controller tracks alarm auto-return with `_alarmTimerCoutn`. `tmrAlarm_Tick` increments it. When `_alarmTimerCoutn * tmrAlarm.Interval` exceeds `_systemSettingModel.AutoRetTime`, the controller shuts down the live image assist, calls `ChageMonitaState(MonitaStateType.NothingState)`, clears `_alarmLinkageFlg`, and empties `GrpAlarmMsg`. The counter goes back to zero when the state switch enters alarm mode and whenever an alarm display event places an image. `ChageMonitaState` is also called at startup, on manual alarm cancel, and when an alarm arrives while not yet in alarm mode. `SpecifiedAramImageDisplayArea` picks the next slot when already in alarm mode, and its return value of 0 marks when the layout has filled and renumbering is needed.

Nothing here is functionally wrong. The problem is only that "Chage", "Coutn" and "Aram" are misspellings. Anyone grepping for "ChangeMonitaState" or "Alarm" misses these members, and the typos spread by copy-paste. I am renaming to `ChangeMonitaState`, `_alarmTimerCount` and `SpecifiedAlarmImageDisplayArea`. I keep "Monita" as it is, because `MonitaStateType` and `_monitaStateType` use the same spelling across the code. Correcting that too would widen this into a type rename touching far more code. A consistent, if odd, "Monita" is better than a mix.

The IP live monitor form (`LiveMainFormIP`) has its own private `void ChageMonitaState`. It is called from WCF notification handlers, window message handlers for sequence and group change-back, the popup alarm-mode menu handlers, and initialization. Those sit in several files of the same class, probably partial-class parts. Every one of those call sites needs renaming together, or the build breaks. It is cleaner to rename both controllers' methods at once so the two stay spelled alike, even though each is private to its own class. I'll use the IDE's rename rather than text replace, so it catches every call site, including the one written with an explicit `this.`.

The trace strings inside the methods, such as "LiveMainForm.ChageMonitaState()", "LiveMainFormIP.ChageMonitaState()" and "LiveMonitor.SpecifiedAramImageDisplayArea()", are log text, not identifiers. I am leaving them as they are in this pass. Existing log analysis or grep habits may key on them. Changing log output is a separate decision from a code-level rename. The doc comments describe behaviour rather than names, so they need no edit.

For edge cases, these are private members, so there should be no external callers. Still, a quick search for the old names as strings is worth doing in case anything looks members up by reflection or in designer files; I expect none. The counter's type, its resets, and the `>` comparison against `AutoRetTime` stay exactly the same. Only the name changes, so the auto-return timing is untouched. The return values of `ChangeMonitaState` (0 normal, 1 group return, 2 sequence return per its doc comment) and the 0 to 63 range of the area method are also unchanged.

For verification, the main check is that the whole solution compiles and no reference to the old identifiers remains. Beyond that, a smoke test is worth doing, since this area has little automated coverage. Trigger an alarm and confirm alarm mode is entered and images fill successive areas. Let the auto-return time elapse and confirm the monitor returns to the current group or sequence, or to a blank single screen. Cancel an alarm manually and confirm the same return path runs.